Characters break outside a networked session. Moving one with SetPosition fails when no client or server is running. Killing one throws if the character has no CharacterAnimator. Offline play and headless tests need characters that can be placed and killed without a network connection or an animator.

Right now SetPosition always sends networkView.RPC("SetPositionRPC", RPCMode.All, pos), even when Network.isClient and Network.isServer are both false. In single-player or test setups there is no session, so the RPC probably fails or never arrives and the position never changes. The kill path calls CharacterAnimator.KillCharacter() without a check, so a character with no animator throws a null reference before IsDead is set.

I'll keep the RPC when a session is active. When none is, I'll call SetPositionRPC directly. That keeps one code path for applying the position, and I don't need a fake network mode. For death, I'll guard only the animator call, so IsDead still flips to true and the !IsDead check still makes killing happen once. The level test should set Snow.CharacterAnimator to null before the kill input and assert that Snow.IsDead ends up true.